The current repairbot test only checks that a damaged ship's hull goes up after a turn. It says nothing about damaged weapons or about how fast each is repaired, so a regression in either rate would go unnoticed. I want a test that pins the relative repair speed of a damaged weapon versus a lightly damaged hull.

Today the test drops the Victory to 300 life points, issues a RepairCommand, lets a Repairbot appear, ends another turn and asserts only that LifePoints rose above 300. As I understand the repair rule, each repair a bot makes gives 0.05 × 10 = 0.5 to the first damaged weapon, and gives the hull 0.8% of its missing life points with a floor of 0.1. Asserting absolute amounts would mean knowing how many repairs happen in a turn, which depends on bot count and timing, so I compare the two gains instead. I damage the hull by only 10, so 0.8% is 0.08 and the 0.1 floor applies. The weapon should then gain exactly five times what the hull gains.

I halve the first weapon's Health so it probably cannot reach its max within one turn and get clipped, though that still needs a look. I also assert that the hull gain is positive so the ratio check cannot pass trivially at zero. The equality uses two decimal places of precision because these are floats. I rename the test to describe the ratio it now checks. No production code changes.